At game over, the coins the player actually gets do not match the "Coins : …" score on the game-over screen. Each terrorist kill adds 50 coins to the stored total, but the screen counts 10 per kill. Separately, once the health pack is picked up, the player's health seems stuck at 250 and cannot drop. Both should behave as the player would expect.

In GameManager, the one-time coin award adds TerroristsKilled * 50 plus the remaining timer seconds * 10 to Parameters.Variables.coins, and writes the result to PlayerPrefs. The existing tests already expect the GameOverScore text to read 10 per kill, so the saved coins and the shown score disagree. The displayed rate is the one players see, so I am changing the award to 10 per kill rather than changing the text. In MissionTests I will update the two coin assertions to 3 * 10 + secondsLeft * 10 and to 20, so they agree with the PlayerPrefs and GameOverScore checks already there.

For the health pack, HealthPackScript.Update sets PlayerHealth to 250 whenever the distance to Healthpack is under 1. Deactivating the pack does not stop that check, so while the player stays nearby, health is probably reset every frame. I will also require Healthpack.activeSelf, so the pickup happens only once. The test should set PlayerHealth to 100 after the pickup and assert that it stays 100.